The event dispatcher misbehaves on several failure paths. Shutdown can throw if no transmitter was ever created. An arithmetic overflow while shadowing an event's data escapes the handler. After a session fails to be created, or an error alert fails to be transmitted, processing carries on as if it had worked. Repository error alerts are silently dropped when the number of pending sessions is an exact multiple of the batch size. Each of these should end cleanly: log, raise an alert where appropriate, stop work on that event, and never lose a repository error report.

The shutdown path sets the timing synchronizer event, disables the queue wait and then calls transmitter_.Dispose() unconditionally. If the transmitter was never constructed, for example because startup failed part way, shutdown itself throws. A null guard there is enough. In the data-shadowing step, one exception type is already caught and turned into an error alert, but an OverflowException is not. I am adding a handler that traces the queued event id and event id, enqueues the same LogError alert, and returns, so the chain processing after it never runs on data that was not shadowed.

Two other catch blocks log the failure and then fall through. When session creation fails for a reason other than lack of space, the code enqueues an EventDispatcherError alert but keeps going with eveSession still null. The comment before the relevantFiles check even admits that case reaches it. Returning there means that block runs only with a real session, on disk or in memory, and I am rewriting the comment to say so. Likewise, when transmitting or creating an error alert throws, the catch logs "Unable to trasmit..." and continues. I am returning there too rather than going on in a state already known to be broken.

The batching loop is the subtle part. The outer loop runs while j < sessionsCount. The inner loop fills up to maxSessionsToSend sessions, and the error alert is appended only when the batch is partial and j == sessionsCount. When sessionsCount is an exact multiple of the limit, the last batch is full, j lands on sessionsCount, and the outer loop ends without ever appending the alert. Rather than restructuring the loop, I am letting the outer loop run one extra pass when eventRepositoryErrors is non-null and j == sessionsCount. That pass finds zero sessions, which is a partial batch, so the alert is sent alone and j++ ends the loop. With no sessions at all, this same condition probably lets the loop run once and send just the alert, as the existing comment already claims. I am also bounding the inner loop by sessionsCount instead of sessions.Length, since the array may be longer than the valid count. I still need to check how sessionsCount relates to the array's length.

Tests should cover: sessions equal to exactly one and two full batches plus repository errors, checking that a lone alert batch follows; zero sessions with errors; errors absent, checking there is no extra empty pass; an overflow during shadowing, checking no chain processing happens; and shutdown with a null transmitter.